The generated form code is full of redundant casts that do nothing, such as `(int)(0)` and casting an int expression to int before formatting it. They make the layout code harder to read and maintain. The code should be cleaned up without changing behaviour.

In this file the layout setup computes `windowheight` by wrapping `Screen.PrimaryScreen.Bounds.Height - 52` in an `(int)` cast before calling `ToString(cul)`. Later it assigns `_panel3.Top` and `_panel3.Left` as `(int)(0)`. Both sides are already `int`, so the casts are noise. The same cleanup is going on across the other form files, where they also drop round-trips through strings, `(int)(double)` index casts and discarded `MessageBox.Show(...).ToString(cul)` results. I want this file to match.

I'm leaving the `(int)` casts around `Double.Parse(windowwidth, cul)` and `Double.Parse(windowheight, cul)` when setting `_panel3.Width` and `Height` in place. Those do a real double-to-int conversion. The string-typed `windowwidth`/`windowheight` plumbing is a bigger rework, and I'm not taking it on here. Nothing should change at runtime: the formatted height string stays identical and the panel still sits at 0,0. A quick check that the form lays out as before is enough.